Today the top trimmers on one side of an opening can only be rebuilt from a configured block. There is no way to ask for a plain number of top trimmers of one chosen member type, packed side by side next to a side of the opening, running from the top of the header up to the top plate. Callers that know only the member type and the count are stuck. The wanted outcome: with just a count, a member type and an offset, that side gets exactly that many trimmers placed and sized correctly. Extra studs from earlier runs go away, and locked studs are left untouched.

The block-driven path already exists: the custom top trimmer updater takes a segment, a block, a push vector and an offset. It sizes the segment's framing beams to the block's total beam count and places one stud per block item. The static helper class this method goes into handles other trimmer work, but it cannot frame a counted row of studs of a single symbol. So I want a static entry point that needs only the frame host, document, symbol data, level, count, segment, insert direction, frame, opening, offset and intersection provider. That way, callers without a block can still frame a side.

I don't want to copy the geometry for finding where a top trimmer starts and stops. TopTrimmerUpdaterCustom.GetTopTrimmerLine already works out the insert line between header and top plate. From the same call it also gives the join point, whether a header exists, and the bottom and top flange sizes. I will call it once per stud, with the segment's start and end points moved by a shift. The shift is insertVector times (offset + B/2 + i·B). The first stud's centreline then sits half a member width past the offset, and each next one is a full width further. The studs touch without overlapping.

Before the loop, I call UtilsWallPlus.RemoveAddSegmentFramingBeams with the count. It probably fits the segment's FramingBeams list to exactly that many entries and deletes the surplus, which is what removes leftover studs. Inside the loop, a locked beam is skipped outright. The stud is dropped with framingBeam.RemoveAll in three cases: the header is missing, the cut length is under the minimal distance for Mark.StudType.TopTrimmerStud, or the overlay manager refuses the element. The cut length is the line length minus half of each flange. An existing beam gets its location curve reassigned. Otherwise I create one and store a new FramingBeam wrapping it in that slot. If creation still yields null, I skip it. A surviving beam then gets its JoinstoOnEnd point, the common parameters, the top flange, and the top slope/flange treatment for a top opening. Last, it is registered with the overlay manager under the segment's TMP_TAG.

A few edge cases matter. A null segment, null profile curve or null symbol returns early, before anything is deleted. The insert line is computed before the lock check, which wastes a little work but never changes a locked beam. DissallowJoins being null is treated as false. I am adding a using alias for FramingBeam, because the short name is probably ambiguous between namespaces in this file. The alias pins it to the DataClasses type.

Nothing calls this method yet. Whatever decides between the block path and a plain count still needs a look before the new method gets wired in where top trimmers are regenerated. I should also check that the insert vector callers pass points away from the opening side the way the shift assumes.

A test should pin down several things. With count N, exactly N studs exist afterwards, even when more existed before. Their centrelines sit at offset + B/2 + i·B along the insert vector. Their length runs from the header top to the top plate, less half flanges. A locked beam keeps its location and parameters. With no header, or when the computed length is below the minimum, that stud is removed rather than left stale. A second run with unchanged inputs should reuse the existing beams, not create new ones.